Some of the value-conversion helpers use noisy, redundant expressions for the boolean case: needless casts and an explicit comparison against false. I want these tidied so the code reads plainly, with exactly the same results as now.

In the integer conversion helper, a boolean input returns `(bool)value ? (int?)-1 : (int?)0`. The casts to int? suggest the method's result type is probably nullable. If so, a plain `-1 : 0` converts implicitly and yields the same values, so the casts add nothing. In the byte helper, `(bool)value != false` is just `(bool)value`. There the `(byte)1 : (byte)0` casts do have to stay, because without them the conditional is an int. This matches the same kind of cleanup going on elsewhere: redundant object casts, locals that are assigned twice, and unused `names` variables.

I am not touching any other branch. The `Convert.ToInt32` and `Convert.ToByte` fallbacks and their comments stay as they are. The only thing to check is that the int change still compiles against the method's actual return type. A test should confirm that true maps to -1 and false maps to 0 for the integer helper, and that true maps to 1 and false maps to 0 for the byte helper.